The HSLColor type misbehaves in several places. ToString with a null format returns an empty string instead of the normal text form. Converting a color whose blue exceeds its green while red is the maximum, such as magenta (255,0,255), produces a negative hue instead of one in [0, 1]. Parsing the comma form of "hue, saturation, lightness, alpha" scrambles the values, because it treats them as alpha and RGB bytes. Parsing a hex string with bad digits throws instead of returning false. The goal is to have formatting fall back to ToString, hues always in range, HSL text read as HSL, and parse failures reported through the false return.

Four separate defects sit in this type, and each comment next to the code states the current behaviour outright. ToString(format, provider) returns "" when format is null. Most IFormattable implementations fall back to the plain ToString in that case, and callers passing null to string.Format-style APIs would expect that. The fix is to return ToString() instead.

In the RGB-to-HSL branch where red is the maximum, the hue is computed as 60 times the C# remainder of (fG - fB) / difference by 6.0. The remainder keeps the sign of the dividend, so when blue is larger than green the result is negative. Magenta gives -60 degrees, which becomes a hue of -1/6 after the later division. I could switch to a true modulo helper. Since the expression only goes negative in this one branch, and only down to above -360, adding 360 when hue < 0 is the smallest correct change. It keeps 0 as 0, since the condition is strict. Magenta should then come out at 300 degrees, or 5/6 once normalised.

The TryParse comma path parses four invariant-culture numbers and checks each against the interval. It then calls FromArgb with (byte)(255 * alpha), (byte)(255 * hue), and so on. That treats hue as red, saturation as green and lightness as blue, then recomputes HSL from the result. The values the user wrote are already HSL, so I construct the color directly with new HSLColor(hue, saturation, lightness, alpha). That constructor's argument order needs a quick confirmation.

The hex paths use Convert.ToByte(..., 16). On input like "#GG0000" that throws a FormatException out of a method whose whole contract is to return false. I replace each conversion with byte.TryParse using NumberStyles.HexNumber and the invariant format info, and return false if any component fails. The nine-character form keeps its "#AARRGGBB" order, with alpha first. One nuance: I need to check that the color out-parameter is already assigned before these early returns. It is probably defaulted near the top of the method, since the existing paths already return through it.

Tests should cover several cases. ToString(null, provider) should equal ToString(). The magenta conversion should yield a hue near 5/6, and pure red should still give 0. Parsing the comma form, for example "0.5, 0.25, 0.75, 1", should return exactly those components. "#ZZ0000" and "#FF00ZZ00" should return false without throwing, and a valid "#80FF0000" should still parse with alpha 0x80.